Attendance tracking mishandles two cases. A participant whose id is 0 is never matched to its existing row, so a second report for id 0 tries to add a duplicate instead of updating attendance. A participant with no participant data at all still gets a new row. Id 0 should be updated like any other id, and a participant without data should leave the table unchanged, so attendance stays accurate.

Right now AddRowtoParticipantAttendanceDetails updates an existing row only when participant.Id is nonzero and the key is present in ParticipantApptendanceDetails. Any other case falls into the else branch and builds a new row. So an id of 0 that is already in the table skips the update path and tries to add again, against a primary key on Participant_Id. A participant whose ParticipantData is null also reaches that branch and gets added. I can drop the nonzero check, since Rows.Contains works for 0 like for any other key. I can also guard the add branch with ParticipantData != null, which matches what the update branch already does for a null value. I also update the summary comment to say this.

The test should cover both cases. Adding id 0 as a Delegate who is absent, then id 0 as a Chairman who is present, should leave a single "0" row after "1" and "3", with Attendance_Status "true". This shows the second report updated the row rather than adding one. A participant with id 4 and null ParticipantData should add no row. The existing checks stay: the Interpreter seat adds nothing, and a participant without seat data is still added.